A source bill whose boxes are handed over across more than one box-out handover can only be billed once. Today the first handover creates the outbound bill. Any later handover for the same source bill is rejected with "来源单[...]已经产生出库单,不能重复出库!", so boxes packed later never get an outbound bill and their stock is not cleared. Each handover should produce its own outbound bill for a source bill, covering only the boxes in that handover. The same box must still never be shipped twice against the same source bill.

Right now the routine that builds the outbound bill inserts into Wms_InvOutBillMaster with a NOT EXISTS guard keyed on CompanyID, SourceBillNo and SourceBillTypeID. When that insert affects zero rows, the routine rolls back and returns the "已经产生出库单" error. That makes a source bill and its outbound bill one-to-one, as the class summary says: one bill per source bill. In practice the boxes of a source bill such as SO1 can reach the handover in separate batches. A second batch, for example W1-T003 arriving after W1-T001, then fails. The box is never billed, its pick details never get OutStatus '2', and its storer quantity is never cleared.

What actually needs protecting is the box, not the source bill. A given box should leave once for a given source bill. So I am moving the duplicate guard down to Wms_OutBoxMaster. The master insert becomes a plain VALUES insert that always creates a new bill. Each distinct BoxCode is then inserted with a NOT EXISTS check on CompanyID, SourceBillNo, SourceBillType and BoxCode. If any box insert affects zero rows, I roll back the whole transaction, including the master and detail rows already written, and return an error that names both the source bill and the box. One option would be to keep the master guard and append to the existing bill. I don't want that: the background writer ties each handover's boxes for a source bill to a single OutBillNo, and reopening an old bill would mix detail lines from different handovers. A separate bill per handover keeps each bill's lines matched to its boxes.

There are some edge cases. The boxCodes list is already deduplicated through a HashSet, so one box appearing twice in the same call does not trip the new guard. Rolling back partway through the box loop is safe because everything is inside the same transaction. Note that SourceBillType in Wms_OutBoxMaster receives SourceBillTypeID, the same value as before. The row-level check is not a unique constraint, so two concurrent handovers could still race. The old master-level check had the same weakness, and whether a unique index exists on Wms_OutBoxMaster still needs a look. The class summary also needs updating, since the one-bill-per-source invariant no longer holds.

Callers probably surfaced the old error message. I should check whether the handover code or the UI matched on that text. The background thread that writes OutBillNo back into Wms_MaterialOutTranBoxDetail should keep working, since it only reads the bill number this routine returns.

For the test, I'll extend the existing background-billing test. Set up a third box, T003, for SO1 in a separate storer. Submit T001 and T002 first, then T003 in a second handover. Then assert four things. Wms_InvOutBillMaster has two rows for SO1. Each box's OutBillNo joins to detail lines covering only that handover's material and quantity. All storer quantities end at zero. A repeat submission of an already-shipped box is still refused. Pulling the polling loop into a helper lets me wait for the background writes after each submission.